The generic singleton base class behind AudioManager and AdsManager has an unclear name. Its doc comment calls it a singleton, but callers read as TorraLio<AudioManager>.Instance. Rename it to something that says what it is, updating every caller, so the code is easier to read.

The generic base class TorraLio<T> derives from MonoBehaviour and holds a static _instance behind an Instance property. AudioManager and AdsManager inherit from it. Gameplay scripts reach both managers through TorraLio<X>.Instance: SoundCtrl, Ball, BowlSuccess, GoHome, Replay, ClickLevelCard, RuntimeCtrl, AddBalls and InitAds. So do the tests in JobTests. The name TorraLio is unclear and says nothing about the role. MonoSingleton states both that the class is a MonoBehaviour and that it is a singleton, and it matches the existing doc comment.

This is a pure rename. The class body, the T : MonoBehaviour constraint and the Instance lookup stay as they are. I'm not adding a type alias or keeping the old name as a shim. Every caller is in this project, so leaving two names would only keep the confusion. The class's source file should be renamed to match. Unity expects a MonoBehaviour's file name to match its class. The generic base isn't attached to objects directly, but a consistent name avoids confusion. In MusicLoopsAndEffectsPlay, the test has to use the new name for IsMusicPlaying and StopMusic. It should still check that music starts on SelectLevel and stops after StopMusic, confirming that behaviour is unchanged.